Boolean handling across the GPS and settings code is needlessly convoluted. Flags such as chkset and chkdecimal are tested by converting them to strings and comparing against "true" or "false", and constant values are produced by parsing string literals. This makes the intent of checks like "is the decimal box unchecked" hard to read and easy to get wrong when the code is edited. It also adds parsing and allocation to frequently run paths such as the GPS timer. Behaviour must stay exactly as it is now.

Right now this file decides boolean state through strings. When the combo selection is below 1, __main_chkset.Checked is set from bool.Parse("false"). The title is copied only when Checked.ToString(cul).ToLower(cul) equals "true". The GPS connect toggle sets __main_timer1.Enabled through bool.Parse. The coordinate output uses __main_gps2degrees only when chkdecimal's lowered string compares equal to "false". Every one of these round trips reduces to the plain bool. Boolean.ToString gives "True" or "False", and lowercasing that with the culture matches the literal, so testing the property directly, or its negation, gives the same result.

I'm replacing each of them with the bool itself: literal false and true for the assignments, Checked for the title check, and !Checked for the decimal branch. I'm not adding a helper that wraps the comparison. That would keep the string detour under a nicer name, and nothing is gained when the value is already a bool. The other files use the same idiom for GetGpsData, File.Exists, the cursor ternaries, the panel visibility toggle and the Regex constructor arguments, so they get the same treatment. The cursor ternaries fold to WaitCursor or Default according to the constant they parsed. Remaining uses of cul in these files probably still need a look to see whether it is still needed anywhere.

One edge case needs care: bool.Parse on "@eof@" in the ini reader throws, and a comment relies on that. Those parses read real file data, so they must stay. Tests should pin down a few things. The title is cleared when chkset is unchecked. An index below 1 unchecks chkset and leaves the title alone. Decimal output switches with chkdecimal. The timer is enabled only after Open and disabled after Close.